Decoding a parameter value in this window has two problems. When the grid rows for a parameter run to the end of the row list, the index search and the walk over following rows step past the last row and throw an out-of-range error instead of stopping. For the D0/E0 flag fields, several entries that add into the same running total give wrong results, or a parse error once a partial total contains hex letters. Decoding should finish cleanly at the end of the list, and the flag total should be the correct sum of all contributing entries.

Two spots index `dataSet.DataGridItemList[dataGridListNo]` with no check against the list size. The first is the "Index Search" test against `parameterNo`. The second is the loop that increments `dataGridListNo` and stops only when a row's `ParameterNo` differs. If the parameter's rows are the last ones in the list, nothing stops the index and it walks off the end. The fix is to treat "past the end" the same as "different parameter". In the loop that means it still decrements and breaks, so `dataGridListNo` ends on the last valid row. I put the count comparison first in each condition so short-circuiting skips the indexer.

The D0/E0 total is the real logic bug. `valueFlagD0E0` is fed to `int.Parse` as a decimal string. After a sum, though, it is set to the row's `Value`, which has just been written with `ToString("X8")`. The next addition then parses hex text as decimal. "00000010" becomes 10 instead of 16, and anything with A–F throws. The no-match branch has the same problem because it copies the row's current display text into the total. I could switch to parsing hex throughout, but the existing comment says the sum is meant to be decimal with only the display in hex. So I keep the running total as a zero-padded decimal string and derive the hex display from it. In the no-match case the total becomes `tempString`, the merged number, so a later entry with the same number adds onto it. Overflow past int range is not changed here.

Tests should cover a parameter whose rows end the list, checking that there is no exception and the final index is right. They should also cover two flag entries whose sum goes past 9, such as 6 and 7. The display should read "0000000D", and a third entry should add onto 13, not onto a misparsed value.